The survey page's code is hard to follow because of its names. The fields holding the loaded survey, its question list and the displayed question total use vague "My" prefixes that say nothing about what they hold. Each answer handler builds the object it sends to the service in a local called `Response`, which reads as if it came back from the server. Rename these so their purpose is clear and the fields follow the usual private-field style. Behaviour must stay exactly the same: the same labels, question text and ratings, sent in the same order.

The page keeps three pieces of state. `MySurvey` holds the model returned by `App.ServiceManager.GetSurveyModelAsync()` in `OnAppearing`. `MyList` holds that model's `questions`. `MyCount` is the list's count plus one, because a fixed comment step follows the service questions. `OnAppearing` fills the six "Question N of {0}" labels from `MyCount` and the first five question texts from `MyList[0]` through `MyList[4]`. Each step handler reads the selected radio index or the slider value, builds a model with the matching `questionID`, and sends it with `MySurvey.customerSurveyID`. The last handler sends the comment text instead.

Nothing is broken here. The trouble is reading the code. `MyList` could hold anything, and `MyCount` hides the off-by-one that the comment above it explains. The local `Response` in every handler is worse than vague: it is the outgoing payload passed to `PutSurveyQuestion` or `PutSurveyComments`, not something the server returned. `OnAppearing` already has a `SurveyResponse` that really is a server result, so the two names suggest a relationship that does not exist.

I'm renaming the fields to `_survey`, `_questions` and `_questionCount`, and the handler local to `answer`. The underscore prefix marks them as private instance state, which helps in handlers that mix fields, locals and XAML-generated controls like `StackOne` or `Indicator`. `_questionCount` still means "total steps shown", and the comment above its assignment already explains the plus one, so I'm not renaming it to describe steps. I'm leaving `SurveyResponse`, `QuestionList`, `ResponseOne` and the rest alone. They are locals with a narrow scope, and renaming everything at once makes the change harder to check. I also considered a bigger refactor that would fold the five near-identical handlers into one helper taking an index and a control. That changes structure, not names. It belongs in its own change, where behaviour can be reviewed apart from naming.

All of this is inside the page class. The fields have no access modifier, so they are private by default, and nothing outside the class can reference them. The XAML probably binds to named controls, not these fields, but I'll check that no binding or `x:Name` uses the old names. `answer` does not collide with any control name or parameter in these handlers, and each handler declares it once in its own scope, so there is no shadowing. The comment handler uses the same name for a `SendSurveyCommentsModel`. That is fine, since the name describes its role, not its type.

Every use has to move together. That means the assignments in `OnAppearing`, each `questionID` lookup by index, and each `customerSurveyID` read passed to the put calls. A missed reference would fail to compile, so the compiler catches incomplete renames. The indices 0 through 4, the `+ 1` on `SelectedIndex`, the `Convert.ToInt32` on `servaySlider.Value`, the order of the awaits and the visibility toggles all stay as they are.

Since behaviour is unchanged, a test should confirm the page still talks to the service the same way. With a stubbed service manager returning five questions, the labels should read "of 6". Each step should call `PutSurveyQuestion` with the right `questionID` and rating, and the same `customerSurveyID` each time. A non-empty comment should reach `PutSurveyComments` with that same ID. If those assertions pass before and after, the rename is correct.